The OCR server no longer compiles against the shared template definitions. The Abbyy content-reuse override values in Template.AbbyyCRMMode now go by different names, so the server's template-override switch must follow them. Otherwise a template's content-reuse setting cannot be applied to OCR jobs.

Right now the switch on objtemplate.AbbyyCRMOverride matches on eAuto, eContentOnly and eDoNotReuse. The enum in Template.AbbyyCRMMode has been renamed elsewhere, so these case labels probably no longer resolve and the build breaks. The shared library is being reshaped in the same round, with EngineIf gaining its own enums and late-bound calls into the engine, so a consistent naming pass across types is likely the reason. The simplest fix is to rename the three case labels to CRM_Auto, CRM_ContentOnly and CRM_DoNotReuse. I will not add aliases or casts to integers, because matching on names keeps the mapping readable and lets the compiler check it.

The mapping itself stays as it is. Auto goes to SCRM_Auto, ContentOnly to SCRM_StrictContentReuse and DoNotReuse to SCRM_DoNotReuse. Each case still logs and sets change_ocr_server_settings_for_template_override. I still need to check whether the underlying numeric values changed, because templates stored as integers would then map differently. A test should confirm that each override yields the expected m_crm_mode and sets the flag.